The generated business-object classes name their base classes and base FactoryContext types without namespace qualification. This is fragile: a same-named type, visible through the file's using directives, could make the base reference ambiguous or resolve to the wrong class. The wanted outcome is that every generated object names its parent unambiguously, so the code keeps compiling correctly however namespaces grow.

Today DSNGroupeFinContratObject derives from DSNGroupeDeclarationObject, and its nested FactoryContext derives from DSNGroupeDeclarationObject.Factory.FactoryContext. Both are written as bare names. Those names resolve through the enclosing AlteTra.Velnefen.DeclarationDSN namespace and through the file's using directives, such as Valdera.Kernel.Meta. If any imported namespace adds a type with the same simple name, the type in the enclosing namespace still takes precedence, so the base reference does not become ambiguous. Siblings are exposed differently, for example OrganismeObject in AlteTra.Velnefen.Dossier inheriting TiersObject from AlteTra.Velnefen.Outils. Qualifying the base with its full namespace removes that dependence on lookup order.

I am choosing full qualification over adding or reordering using directives or aliases. Qualification is local to each declaration and does not affect other references in the file. Both the class base and the nested FactoryContext base need it, and the same treatment has to be applied to every generated object class in the same form. A build is the real test. Compiling the sibling group objects too would confirm that each FactoryContext still chains to the right parent constructor, so the base(model) call keeps its current meaning.